In the crew history cleanup code, the flag that chooses between an in-clause query and loading every row then filtering in memory is named after time point ids, but it works on crew history ids. The misleading name makes this deletion path harder to read and maintain. It should be named for what it actually decides.

Right now the cleanup builds `crewHistoryIdHashSet` and compares its `Count` against `_crewMemberHistoryDataAccess.InClauseLimit()`. The result goes into `useTimePointIdHashSet`, which is used twice. Once it picks how crew member history children are loaded, either through `GetBase` with a `Contains` predicate or through an in-memory `Where` over all rows. The second time it makes the same choice for the crew history records being deleted. The name probably comes from a similar block written for time points. That is misleading, because the flag really means "the id set is small enough to use an in-clause."

I'll rename it to `useInClause`. That matches the comment just above it and describes the decision rather than the data. I'm keeping the ternary structure as it is, and I'm not pulling it into a helper. The rename doesn't change behaviour: the strict less-than comparison and both branches stay the same. The only thing to check is that no other reference to the old local name exists in this method. No new test is needed. Existing coverage of deletion both below and at or above the in-clause limit should still pass.